When a script is run with a context that asks for the default output and error streams, its printed text and its error text should reach the registered platform's Output and Errors writers. Hosts rely on this to show script output and failures.

Today the only routing to the platform I can point to is in the test host. RunCode.BeginStreams falls back to PlatformStream.CreateOutput() when the context has no OutputStream. That means the platform receives output because the test code wires it there, not because the runtime honours a request for the default streams. The async run test even asserts on TestPlatform output through that fallback. I want the test host to fall back to Stream.Null, so that any text reaching the platform shows the runtime itself supplies platform-backed streams when the context asks for them. The error side probably needs the same handling, which I still need to check in the execution code.

The async test then stops asserting on platform output and checks only the thread and the returned code. In PlatformTests I run "print run text" and "throw run error", both with defaultOutputStream and defaultErrorStream set. Platform.Output already holds earlier text, so I check that it ends with "run text" plus a newline rather than comparing it whole. For the failing run, the InvalidOperationException must still reach the caller, and Errors must contain "run error".